The bullet drawing code, like the other particle and sprite drawing code in HumanInvasion_Particles, is full of explicit casts that do nothing. Examples are casting both operands of a division to float, or casting an integer to float before dividing it by 2.0f. This clutter makes the arithmetic harder to read and review. The casts should be tidied away while every computed value and the rendered output stay exactly as they are.

In the bullet drawing routine, SpriteRatio for each SpriteType is computed by casting both the X and the Y of the sprite dimensions to float. DrawingOrigin casts DrawingSourceRectangle.Width and Height to float before dividing by 2.0f. CurrentRealSizeX and CurrentRealSizeY cast CurrentBullet.RealSizeY to float. Only one float operand is needed for C# to promote the whole expression, so the second cast in each ratio is redundant. Dividing by the 2.0f literal already forces float arithmetic, and multiplying by the float SpriteRatio does the same. The one cast I must keep is the leading (float) on the X dimension. Without it the ratio would become integer division and truncate, for example turning a wide sprite into a ratio of 1 or 2.

For the bare assignment to CurrentRealSizeY, I still need to check the declared type of RealSizeY. It has to convert implicitly to float, so it must be an integer or float type. If it were double, dropping the cast would not compile. The same cleanup goes into the other particle classes: flash, smoke, fire, ship and vehicle ratios, plus the double casts passed into Math.Round, Math.Cos and Math.Sin, where float already widens implicitly. A check should confirm that SpriteRatio, DrawingOrigin and the real sizes produce identical values for non-square sprites and odd rectangle widths.